Several UI-building and helper methods in the Player namespace are exposed publicly even though nothing outside their own classes needs them. This widens the surface tests and other code can lean on. Narrow their visibility so only genuinely shared entry points stay public, without changing behaviour.

Today Options, BacksPanel and Awards in this class are public static builders that create a Ui.Panel and attach the matching component (s_Options, s_BacksPanel, s_Awards). Elsewhere, Marker and Curve are public too. As far as I can tell they are only called from inside their own classes, so I make them private by dropping the modifier; C# defaults class members to private. This is better than marking them internal, since internal would still let other code in the assembly reach them. Before I do it, I still need to check every caller in the project, including the test assemblies, because any outside caller will stop compiling.

The tests already have a related cleanup. The map and level tests repeat the same steps to dismiss the tutorial: wait for s_Tutorial.instance, wait 40 frames, then click skipButton. I move those steps into a shared SkipTutorial helper on Play, so the tests use one Play entry point and don't each reach into tutorial internals. Behaviour must stay the same. The existing assertions, that the tutorial instance is null and saveData.tutorial is false, should still pass.